After an import, the server restarts the database, but reads right after the restart can still see metadata from before the import. The test has to poll for the imported type to appear. Metadata should be current as soon as the import call returns, so the polling can go.

The import path disposes the importer, calls StopDatabase, then StartDatabase and WaitQueue. The listeners that should drop the pool's cached copy of the database learn of the stop on their own thread. That often happens only after StartDatabase has run, so the pool keeps a copy whose metadata was read before the import. The test works around this: GetMetadataAsync is retried up to 100 times with a 100 ms delay until loaded.TypeId shows up. That hides the race instead of fixing it.

Making the test wait longer would only hide it further. Instead I call RemoveDatabase(databaseName) right after StopDatabase and before StartDatabase, so the stale copy is gone in a fixed order. I still need to check that RemoveDatabase is harmless when a listener later tries to remove the same entry. The test should then read metadata once and at once assert that the type with loaded.TypeId is named "imported_folder".